The battle reached from the hub is not covered by the run tests. It should load both sides' models, the weapons, the effects, the sounds and the background from their bundles. It should play its turns and send its result request with the battle's id. Once its result screens are touched, it should return to the hub. This path needs a test so that regressions in it show up.

The existing run tests replay recorded jobs through JobRun and check the scene sequence, the server log and the game log for exceptions. The battle scene setup still leaves pieces blank. There is no camera interpolation parameter, no stage animation node, and the effects have no localize parameters. The unit points are empty, so a battle probably cannot place its units or play through to a result. The sound loader counts Battle2PlaySound.eSeList entries rather than BattleSoundResource sound sets. The scene registration and CharacterManager both need fixing before a battle test can pass. A test alone would only expose this.

I'll add a BattleRunTests class in the "Engine" collection. It runs example/taps-battle.txt for 1900 steps and asserts that scenes 3 to 6 go Stronghold, Battle2NetMatching, Battle, Stronghold. Then it finds "battle/getBattleResult userId=200001" in the server log. After that point it checks that each bundle was fetched: weapon, effect, unit0, unit1, the three r_lk000_m parts, bg_000 and sound. It also checks that getChanceBattleRise was posted with battleId=500001. Searching only after getBattleResult ties the loads to the battle rather than to earlier hub traffic. No "[Exception]" may appear in the game log.